The UI test suite for the dashboard app has a lot of copy-pasted step sequences. The same retry loop that waits for the schedule form's attendee list to load is written out in full in two tests. The offline tests each switch the device network off and back on with their own try/finally. This makes the tests long and easy to let drift apart, and a missed "network on" would leave later tests offline. I want each of these repeated steps written once and reused, with no change to what the tests check.

In this test class, the schedule test that saves a meeting with an attendee opens the attendee picker through an app.Until loop. Each pass checks whether the screen shows "Danh sách thành phần tham dự." and taps "playlist_add" if it does not. It then waits up to a second for "Lê Văn Cường" to appear. If the name is missing, it goes back, confirms "Chọn người chủ trì" is showing, and tries again, failing with "no attendees" in the end. AttendeeSearchClearedListsEveryAttendeeAgain repeats that exact loop after it navigates to the form. The loop exists because the attendee list loads alongside the form's other lists, so the picker can open empty.

I'll move the loop into a private method, OpenAttendees, with a doc comment explaining why it retries. Both tests will call it. The loop body has to stay exactly as it is, including the comment that Until asks once more when done, so its timing behaviour does not change. The search test still does its own login and navigation, because the other test fills in the form's pickers and text before it opens the attendee picker. Putting navigation inside the helper would not fit both callers. The helper therefore assumes the form is already on screen.

Further down, a statistics test taps "1" with the network off. It asserts that "Không tìm thấy kết quả!" appears without the earlier "Trần Thị Bình | 5 | 0" row. Right now it calls DeviceStandIn.DeviceCommands.Run with "network off" and then "network on" in a try/finally. Other test classes use the same pattern, so I'll switch them all to a shared app.Offline(action) on the app driver. That method still needs to be added there, and it must turn the network back on even when the action throws, just as the finally does now. Once the last direct DeviceCommands call is gone from a file, its using DeviceStandIn can go too. One file even imports it twice.

None of this should change behaviour. The tests should pass exactly as before, with the same assertions and the same screens visited. What matters to check is that a failing assertion inside Offline still restores the network, so a failure does not cascade into the tests that run after it. Running the whole suite in order would show that.